Generated C# wrappers refer to uid types such as CompanyUid, PTActivityUid, PTObjectUid, PTActivityTypeUid, ProjectUid and MeetingUid through scattered namespaces. Some sit under a per-area models namespace like Models.Company or Models.ProgressTracking, and others sit directly under DordeTor.Foundation. The uid types should instead be referenced from the shared DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace, so every model that exposes or accepts a uid uses the same type. This matters because callers should be able to pass a uid taken from one model to another model's constructor or Copy without conversions or area-specific imports.

CompanyMembersCount currently names its uid type as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Company.CompanyUid in five places. These are the lazyUid field, the public Uid property, the private static BuildNative, and the public constructor and Copy. BuildNative hands uid.pointer.Ref to the native CompanyMembersCount factory along with memberCount. The caller keeps ownership of the uid, and a null uid throws at that point. The progress-tracking and meeting models have the same pattern with their own uid types.

The problem is where those types live. The uid types belong to the root Galbevan namespace, not to one models sub-area, and probably mirror a shared Kotlin package. The per-area qualified names therefore point at the wrong type, or at one that is going away. Every reference has to move to DordeTor.Foundation.Root.Com.Dordetor.Galbevan.CompanyUid.

I'll keep the fully qualified spelling rather than adding a using directive or an alias. The generated code is fully qualified everywhere. A using directive would also risk ambiguity while any leftover type with the same short name still exists in Models.Company. The field, property, BuildNative, constructor and Copy must all change together, or the Lazy type and the property type disagree and the file fails to compile. The relocated type must still expose pointer.Ref, because BuildNative relies on it. Ownership and null handling stay as they are; only the type's location changes. The constructor's Lazy initializer that wraps the native uid probably names the type as well and needs a look. PTActivityModel, PTActivityProgressModel and MeetingModel get the same treatment. Hand-written callers that import the old per-area namespaces for uid types will need updating too.

Tests should build a CompanyMembersCount from a CompanyUid taken from the root namespace. They should check that Uid and MemberCount read back what went in, and that Copy yields a new instance with the given values. After Dispose, Copy should still throw ObjectDisposedException naming CompanyMembersCount. A compile-level check should confirm that a uid read from one model, such as PTActivityModel.Uid, can be passed directly into another model's constructor, such as PTActivityProgressModel's.